Symbol and id validation depends on a character matcher called `wcs`, whose meaning is unclear. We want legal symbol characters, and the characters kept when an actor id is normalized, to be exactly Java letters and digits. Both places should accept the same well-defined set.

Right now the static constructor of SyntheticSymbolMgr builds `legalMatcher` from `CharMatcher.wcs`, ORs it with `anyOf(ALLOWABLE_EXTRA_CHARS)`, and precomputes the result. The name `wcs` tells me nothing about which characters it matches. `processId` in the actor code upper-cases an id and collapses each run of characters that `wcs` rejects into one '_'. It uses the same unclear matcher, so both code paths rely on a character class nobody can easily reason about.

I'll replace `wcs` with `CharMatcher.JAVA_LETTER_OR_DIGIT` in both places, so the legal set becomes explicit and matches Java's letter-or-digit rules. The extra allowed characters still come in through the OR. The doc comment on `processId` needs to name the new matcher too. Other files that use `wcs` probably need the same change, and that still needs a look. JAVA_LETTER_OR_DIGIT accepts Unicode letters and digits, not only ASCII, so non-ASCII ids behave differently from a plain ASCII check. Tests should cover mixed punctuation, such as "a.b--c" becoming "A_B_C", ids that include ALLOWABLE_EXTRA_CHARS, and a non-ASCII letter being kept.